The menu-jobs test file carries its own small helper that adds up an int array, used only to total the piece-type counts when working out everything the player holds. It is noise in a test file. The totalling should read plainly, with the behaviour unchanged.

Held() adds coinCount, diamondCount, enemyCount, resumeHealthCount and resumeWeaponCount, plus the sum of the pieceTypeCount array. For that sum it calls a private static Sum(int[]) that loops and accumulates. The helper does nothing the standard library lacks, so it only adds lines for a reader to check. I'll drop it and call Enumerable.Sum on pieceTypeCount directly, which means adding a using for System.Linq at the top. Keeping the helper but rewriting its body would leave the same indirection for no gain.

The edge cases behave the same, except for overflow. An empty array sums to zero either way. A null pieceTypeCount threw on the foreach and now throws an ArgumentNullException instead. Both ways the test fails, which is fine. LINQ's int Sum is checked and throws on overflow, where the loop would have wrapped silently. Realistic counts won't get near that. No other code uses the helper, so nothing else has to change. The existing tests that call Held() already cover this, and they should still pass.